The collection class is missing things the program's own forms need when they work with a collection. A form cannot give a collection the commands it offers. A caller of CaricaElementi cannot tell whether an immediate load worked. Code outside the class cannot read the name of the collection's main table. The selected element can be read but not set, so making one element the current one takes clumsy work on the selection list. The collection should expose its commands, report whether loading succeeded, make the main table name public, and allow the single selected element to be assigned or cleared.

Today CPerCollection is a plain collection with lazy loading. CaricaElementi is a Sub. It records the class, descriptive name, DB handler and child-loading mode. With vCaricaSubito it calls Carica(True, vAncheFigli) and throws the result away. Otherwise it sets fDaCaricare so the load happens on first access. NomeTabellaElementi is Protected. Selezionato is ReadOnly and returns the first element of Selezionati. Nothing on the collection holds the commands a form offers for it.

The forms now being wired up need more from the collection. The controller will bind program forms by Tag and handle list checkboxes as the collection's selection, and new code such as the rights helpers and CFattureAC builds on collections. These forms need a place to hang their commands. I'll add a lazily created CPerProcedureList behind a ReadOnly ListaProcedure property. It is created on first access, so collections that never show commands pay nothing. Callers never see Nothing, so they need no null checks.

For CaricaElementi I'll turn it into a Function returning Boolean rather than adding a separate status property. The result is most useful at the call site, and VB lets existing callers keep using it as a statement, so nothing else breaks. With vCaricaSubito it returns whether Carica gave SqlRisultato.srOk. Without it, nothing has been read yet, so the only honest answer is whether the collection can load at all. I'll return vClasse IsNot Nothing. fDaCaricare must still be set to True on the deferred path. I'm restructuring the immediate path with an early return, so I must make sure the flag is still set when control falls through.

Making NomeTabellaElementi Public is a visibility change only. It already returns "" when ClasseElementi is Nothing, and otherwise asks CGestoreDB.CreaIstanza for the table name. Outside callers get the same guard.

Selezionato gains a setter that clears ListaSelezionati and adds the value when it isn't Nothing. Assigning Nothing therefore empties the selection. I'm writing straight to ListaSelezionati rather than going through a select method. That means any notification the select method might raise is skipped. I should check whether anything depends on it, for example list checkboxes bound to IsSelezionato, which are only refreshed when the list is redrawn.

Tests should cover several cases. ListaProcedure returns the same instance on repeated reads. CaricaElementi with vCaricaSubito returns False when the load fails and True on srOk. The deferred call returns True for a class and False for Nothing, and still loads on first access. Setting Selezionato to an element leaves exactly that element selected. Setting it to Nothing leaves none, and Selezionato then reads back Nothing.